Two problems with documents that operators make in the forms. First, the ED540 dialog accepts a workplace number that is only partly typed, such as "1", and stores the inquiry with that value instead of refusing OK and keeping the dialog open. Second, a document made in a form and then signed and sent does not travel the same way as other documents. It should reach the transport's Out folder with the right type and number, and be recorded in the Send storage. Operators must be able to rely on both.

The accept handler in BaseEsidForm first sets DialogResult to None. It then runs CheckInput, and only after that GetFields. Nothing makes the form's child controls validate themselves, so a control's own Validating logic never runs when OK is pressed. The ED540 workplace field, ArmNo, probably expects a fixed two-digit value. Today the existing test types "7", and that single digit goes straight through into ED540.ARMNo. An operator who stops after one digit gets a stored inquiry with a malformed workplace number.

I could add a length check for ArmNo inside the ED540 form's CheckInput. But the base handler is shared by every form, and any field with its own validation has the same gap. The better fix is to call ValidateChildren before CheckInput and return early if it fails. DialogResult is already None at that point, so the dialog stays open and nothing is stored. This respects whatever validation each control already declares and needs no per-form duplication. The cost is that any form whose controls validate more strictly than before will now refuse OK where it used to pass. That is the intent, but other dialogs built on BaseEsidForm still need a look to make sure none of them hold a value that passes CheckInput but fails its control's own validation.

Because of this, the existing ED540 test has to type "07" and expect "07" in ARMNo. I also want a new test that types "1" into ArmNo and presses OK. It should confirm that DialogResult stays None, cancel the dialog itself so the run does not hang, and check that the set of Input keys is unchanged. The question handler must also have no pending answers, so the test shows the dialog really was reached and closed.

The second problem is in the code that stores a freshly entered document. It fills the attributes, sets State to Entered and Source to DocSource.OperUFEBS, and then serializes the ED. The send test built its document with a WaitingEd540 helper, so it never exercised what a form actually writes. That hid the fact that form-made documents carry a source value that is probably treated differently further down the send gate. I will store them with DocSource.Input, which is probably how the send path expects documents waiting in Input to be marked, so they flow the same way. I should still check where DocSource.OperUFEBS is read elsewhere before dropping its use here.

To guard this, the send test should create the ED540 through the window's operMenuNewEd540 command with ArmNo "07". It then finds the new Input key and reads the generated EDNo rather than assuming "221". Signing and sending proceed as before, with the file name built from that number. The test also asserts that the file exists in the Snd exchange folder and that the Send storage gains a record with that number.

The new assertion is on the transport. The test opens the file under beltatraCfg.Transport.Out, reads it as a SoapEnvelope, and checks that DocInfo13 names ED540 and the generated number. The resend round stays as it was: a Yes to the reprocessing question, signing again, and an OK. I will move the check on the three message texts inside the window's scope, because the number is only known there.